The mail infobox built in code does not behave like the prefab. Its sending panel starts out without the hidden flag the prefab file sets, and its OK button does nothing when clicked. After a send, whether it succeeds or the server answers with an error, the user cannot dismiss the result, and the box cannot be closed or used to send again. The built box should start with the panel hidden and respond to OK as the prefab does.

The mail prefab setup currently finds the sending panel, stretches it, and wires up the sendingText, sendingDetails and okButton references. It never gives the panel the prefab's initial "_hidden" value, and it never connects okButton's onClick to anything. That means CoreUIMailInfoboxContent.OKButtonClick is probably never reached. The panel's starting state also comes from the field's default, not from what the prefab file holds. To fix this I add a listener through the existing Listener<UnityAction> helper, which builds a delegate to a public instance method. For the hidden flag I write the private serialized field directly instead of going through the hidden property. That property would run UI code while the prefab is still being built, and this is the same reason the text-setter fields are already set by reflection.

The existing field-setting reflection helper, Set, accepts nothing but a CoreUITextSetter and looks the field up on that type. I widen it to any Component and look the field up on component.GetType(). Its existing callers should still work, but the lookup uses only NonPublic and Instance flags on the runtime type, so "_hidden" has to be declared on CoreUIObject itself or be otherwise visible from its runtime type. That still needs checking. The tests should show that a freshly opened mail box reports sendingPanel.hidden as true. They should also show that clicking sendingPanel/okButton after a successful send removes the MailInfobox, and that after a server error, OK lets the user send again.